The tab control's field that remembers the previously selected search view is spelled `_previousSsarchViewControl`. The typo makes the code harder to read and search. It should be spelled correctly, and tab-switching behaviour must stay exactly the same.

Right now, `OnSelectedIndexChanged` returns early if there is no selected tab. Otherwise it calls `DeActivate()` on the view stored in `_previousSsarchViewControl`, if there is one. It then stores the new tab's `Tag` cast to `SearchViewControl` and calls `Activate()` on it with a null-conditional. The only problem is the misspelled name. Since the field is private, I can rename it to `_previousSearchViewControl` by hand: the declaration, the null check, the `DeActivate` call and the assignment. Nothing outside the class can reference it.

This fits a wider naming cleanup. Elsewhere, `SynchronizeIndexFileAsync` becomes `SynchronizeRecentIndexFiles` and `breakFlag` becomes `inDifferentFolders`. I'll keep the logic exactly as it is. That includes the case where `Tag` is not a `SearchViewControl`, which stores null, so the next switch skips deactivation. No new test is needed. A compile and a quick tab switch should confirm the activate and deactivate calls still pair up.